The tutorial game class is hard to read because many local variables are named for something other than what they hold. In the capture code, "winner" is the defending faction and "loser" is the attacking one. In the operations report, "mission" holds the event's money effect, "march" holds the mission reward and "corruption_text" holds the sell price. The cartel targeting flags and a few other locals are just as misleading. Please rename these so each name says what the value is, with no change in game behaviour, so future fixes are not built on wrong readings.

At present the names in this class push a reader toward the wrong conclusion. In the capture branch of the attack state, "loser" is set from AttackRegion.mpFaction and "winner" from DefendRegion.mpFaction, both read before SetNewFaction. The elimination check then asks whether "winner" has no regions left, and the police-win check asks whether "loser" owns every region. The logic is right, but it reads backwards. I will rename them attackingFaction and defendingFaction and reword the comment above them to match. The "Police Lose" branch then says plainly that the defending faction was the player.

The budget report has the same problem in a worse form. "baseRegions" adds up region income plus the RB_Cash bonus. "mission" takes the first money effect of mpCurrentEvent. "march" and "march_text" take mpCurrentMission's reward. "corruption_text" is filled with the floored thousands of mnSellPrice. I will use regionIncome, eventBonus, missionBonus, reward_text and price_text. The order of the arguments to SetBudget must stay exactly as it is: income, event, mission, budget, then the advisor flag, reward text, price text, sell text. Only the names that are passed change. I will check each position against CBudgetPanel so I don't swap two of them by accident.

In the cartel-targeting entry code, hasTroops, mustNotBeAttacked and mustBeAttacked are passed to mpCurrentFaction.GetRegionToAttack. The names don't match the comment about a neutral cartel and whether the player has attacked it, so I will use cartelFight, playerFight and playerPriority. Their starting values stay true, true and false. The conditions that clear cartelFight and playerFight also stay the same, and so does the comment saying playerFight stays true once the player has attacked. I still need to look at the parameter names in GetRegionToAttack to make sure the new local names fit what that method does with each flag.

The smaller ones are minTotalTroops, which is a single random total and not a minimum, so it becomes totalTroops. goTest is the line-renderer object, so it becomes goLine. poTroop is a plain int loop counter, even though the po prefix suggests a reference, so it becomes troop. corruption is a multiplier of 1f or mnBonusAmount, so it becomes corruptionMultiplier. The "as CRegion" casts on poBestRegion and poDefRegion look redundant, because those locals are probably already CRegion. Dropping the casts only compiles if that is true, so the build will confirm it. If they were a base type, the cast would have quietly produced null, and that would be a real difference to look into.

I am choosing local renames over restructuring, for example over pulling the budget calculation into a helper. The point is to make the current behaviour readable without risking it. The tutorial handler has a similar tidy-up, where the single-use CActionPanel locals are folded into the calls to SetActionPanelButtonStates. That goes with this work but does not depend on it.

There should be no change in behaviour, so a test should pin down that nothing moved. Capturing a defender's last region must still end the game as a loss when the defender is the player. It must still give a win when the attacker then owns every region, and otherwise it must remove the defending faction from mlActiveFactions. The operations report must still show the same income, event, mission and total figures, and the same "K" price text. The tutorial's troop split and the corruption firing must still behave as before. Those same figures are also the ones that would catch a swapped SetBudget argument.